Reading or setting Top, Width or Height on some PDF element classes crashes with a stack overflow, so these members cannot be used at all. They should read and write the inherited position and size, and changing Width or Height should still refresh the appearance.

In these classes, each accessor refers to the bare member name: `return Top;`, `Width = value;`, and in a sibling class `this.Left` and `this.Height`. These properties probably redeclare the base members under the same name. If so, the unqualified or `this.` name binds to the property being defined, not the inherited one. Each get or set then calls itself until the stack runs out. The cure is to qualify each access with `base.`, so it reaches the inherited implementation.

I could store the values in a private field instead, but the base accessors probably do real work, such as updating the underlying rectangle, so I route through them. In the Width and Height setters, `RefreshAppearance` stays after the base assignment so the redraw sees the new size. The same pattern appears in several classes, and the others already qualify each access with `base.`. A test should set and read back Left, Top, Width and Height on each affected type without an overflow, and confirm that a Width or Height change refreshes the appearance.